When the app-list dialog closes and the launch callback for the chosen application throws, the closed dialog stays referenced. After that, opening the list again does not create a fresh dialog. A failed launch should not keep the list from being reopened.

Right now the close handler unhooks DialogCloseForm from _openDialog and then calls _fpLaunchApp with SelectedCaption if it is non-empty. Only after that call does it set _openDialog to null. If _fpLaunchApp throws, control jumps to the catch block and _openDialog keeps pointing at the dead view. DisplayView probably checks that field before creating a new dialog, so the user is stuck with no list until something resets it. That needs a look to confirm.

My fix is to read SelectedCaption into a local, clear _openDialog, and only then launch using the local value. I prefer this to wrapping the launch in try/finally because it keeps the ordering plain and the existing catch still handles errors. The empty-caption case still skips the launch. A test should make the launch callback throw, then call DisplayView again and assert that a new dialog is created. It should also check that an empty caption never invokes the callback.